Calling an Office method dynamically by name fails whenever one of the arguments passed in is null. The call ends up logged as an error instead of running. Null arguments should be accepted, and the named method should still be found and invoked.

Right now the helper builds an array of parameter types from the arguments, typeParamtersType, and passes it to typeNewType.GetMethod along with p_strMethodName. A null argument has no type, so its slot in that array stays empty. GetMethod with a types array containing null throws instead of matching. That exception, or the null objMethodInfo that follows a failed lookup, lands in the catch and gets logged, so the method never runs. That is probably why callers passing optional nulls see silent failures.

My fix is small: if the types array holds a null, I look the method up by name only. Otherwise I keep the typed lookup so overloads still resolve. One catch is that a name-only lookup throws an ambiguous-match error when the method is overloaded. That still ends up in the existing catch and log path, but I should check that callers with nulls only target methods that are not overloaded. A test should invoke a method with a null argument and confirm it runs. Another should confirm that a fully typed call still picks the correct overload.